In the SQL dialog, the setter for the `_ListTables` list box wires its Click and DoubleClick handlers through two locals named `eventHandler` and `eventHandler1`. The names say nothing about which handler is which, so the wiring is easy to misread. Please give them clear names without changing behavior.

The property setter stores `ListTables_Click` and `ListTables_DoubleClick` in two EventHandler locals. It unsubscribes both from the old `_ListTables` when that is non-null, assigns the new value, and subscribes both again if the new list is non-null. The comment above already explains that Click fills the column list and DoubleClick inserts the table name. The local names `eventHandler` and `eventHandler1` do not carry that distinction, so a reader has to trace the assignments to see that the right handler goes to the right event.

I'll rename them to `clickHandler` and `doubleClickHandler`. That is purely cosmetic: the null checks, the unsubscribe-then-subscribe order and the delegate targets all stay the same. I'm keeping the locals rather than inlining the method groups, because the existing pattern of detaching and attaching the same stored delegate is clear as it is. The locals are scoped to the setter, so nothing else needs to change. Existing behavior is the only thing a test could confirm here: after replacing the list, a click fills columns and a double-click inserts the name.